There is currently no way to set a user's current password when only the login ID is known. This is needed so that a password change or reset can be done by account name without first fetching the user's internal key.

This DAL class can read password rows for a user by yhglGUID into UserPasswordEntity, but nothing writes a new password keyed by login ID. US_MMB rows point to the user through F_YHZJ, and the login ID lives in US_YHGL.DLID. Only the row with QYBZ = 0 counts as the current password. The login code works on a list of users per DLID and compares MM against an MD5 of the typed password. So the value I store has to be the MD5 hex string, not plain text. Callers must hash it first.

I'll write a single update that uses a subquery on US_YHGL by DLID. That saves a separate lookup round-trip. I'll also set GXSJ to sysdate so the change time is recorded. OleDb parameters are positional, so MM has to be added before DLID to match the two "?" marks.

If several users share a DLID, all of their current rows change. That matches how login treats the list. An unknown DLID simply affects 0 rows, and I return that count. A test should check three things. Only the QYBZ = 0 row changes. The stored MM then passes IsPassword for the new plain password. The returned count is 0 for an unknown login ID.